On Mono, the event configurator saves rules that have blank required columns. It shows no warning and does not block the save, because the row check never runs there. Saving should warn about the blank columns and refuse until the rule is complete, as it does on .NET.

The save handler commits the cell being edited with EndEdit, then calls Validate, and then relies on validGrid. That flag is set by EventConfigDataGridView_RowValidating, which Validate can trigger for the current row on .NET. Mono's DataGridView never raises RowValidating, so validGrid keeps whatever value it last had and an incomplete row goes to the database. I could move the whole check into a shared routine, but the smallest fix is to call the existing handler directly for the current row, only when Type.GetType("Mono.Runtime") is present. It gets a DataGridViewCellCancelEventArgs built from column 0 and CurrentRow.Index. I guard against CurrentRow being Nothing. Limiting the call to Mono keeps .NET from checking the same row twice and showing two warnings.

The test adds a new row, types only a name, and saves. It should see the "column "Event" can't be left blank" warning and "Grid is not valid, can't save", and no row with that name should be stored. Then it fills the remaining columns, saves again, and checks that exactly one row is stored.